The launcher's manifest download call uses vague parameter names. The progress callback is called "progress", and the flag for a repair run is called "repairOnly". These names do not say what they control. The call site should read clearly: the callback reports transfer progress, and the flag makes the downloader verify every file rather than only act on a repair. This keeps the launch and repair paths easy to follow.

In `LauncherBridge`, the launch path calls `_launcher.DownloadManifestAsync`. It passes a lambda through the named argument `progress`. That lambda maps `p.TotalBytes`, `p.Stage` and `p.Message` into `UpdateProgress`. The call also passes `repairOnly: request.RepairOnly`. The downloader's parameters are being renamed to `onTransferProgress` and `verifyAllFiles`. The old names no longer compile here, so this call site has to use the new ones. I am keeping the values the same: the lambda body is unchanged, and `request.RepairOnly` still drives the flag. After the call, the `if (request.RepairOnly)` branch still decides what happens next.

The choice here is only about names. Positional arguments would also work, but the named form protects the call against later changes to parameter order. I still need to check the other callers of `DownloadManifestAsync` and rename them too. I should also confirm that `verifyAllFiles` really means what `repairOnly` meant for this call, so a repair still checks every file. A test should confirm two things. A repair request must make the downloader verify all files. A normal launch must still report modpack byte progress as a percentage.